The members of SceneObj have names that say nothing: numbered fields for position, visibility and the owning object, and numbered methods for pixel position, grid cell and whether a speaker is talking. Tests that set an object's position or ask whether the speaker is still talking read as strings of digits, so it is hard to tell what a scene test checks or to write a new one. Give these members names that describe what they hold or do. Behaviour must not change, and every existing test should pass with the same values.

Today the scene tests reach into SceneObj through numbered members. They set the hero's position by writing _588 and _589, read it back with __287, and ask the scene's m_speaker whether it is still talking with __315. The values themselves tell me what these are. Writing 150000 to _588 later gives 150 from __287, so _588 is the x position in thousandths of a pixel and __287 is the whole-pixel x. The camera test writes 200000 to move the player to pixel 200, and the box test writes 104000 and 110000 to the x and y of the same hero. Nothing is broken. The problem is that a reader has to work all of this out before the test makes sense.

I am renaming the members in SceneObj itself and not adding readable wrapper properties next to the numbered fields. Wrappers would leave two names for every field, and callers would keep using the old ones. So _588 and _589 become m_x1K and m_y1K, which keeps the thousandths unit in the name. __287 becomes GetPixelX and __315 becomes IsSpeaking. I expect m_speaker is a SceneObj, since the class now carries speech fields such as m_speechLines and m_speechDuration, but I should confirm that IsSpeaking really sits on that type. This is a pure rename with no change to any value or logic, so every assertion keeps its numbers: 150 after the save round trip, 94 for the scroll, and hero-over-box picking at 110, 115.

A rename in SceneObj breaks every caller, not just this file. WalkTests uses __291, __292 and _587, which become GetColumn, GetRow and m_walkState. InventoryTests uses _408, _545 and _397, which become m_rect, m_visibility and m_obj. The engine code that reads these members needs the same treatment, and the compiler will point to each site. Some names lie outside SceneObj and stay as they are for now, including the player's _422, the menu dialog's __23 and the player's _54. I will leave those for a separate pass.

Since behaviour stays the same, the existing tests are the check. They must build against the new names and pass with the same expected values. The save-and-reload test is the most useful of them, because it sets the thousandths x, saves, resets, loads and then reads the pixel x.